The hero on foot and the pegasus rider each assemble the same set of character parts on their root by hand: the character with error-level debugging, limb lookup, character events, status, a player combatant, and a navigation entity. The two copies differ only in the combat faction. Keeping them in sync is error-prone. Any new part or wiring change has to be made twice. I want one shared place that builds these parts, with the faction as the only thing that varies.

Today the hero builder in this file adds Character (debugLevel set to ERRORS), LimbLookup, CharacterEvents, CharacterStatus wired to those events, a Combatant of type Player with faction goodGuys and the events attached, and a NavigationEntity. The rider builder in the other file repeats the same sequence with faction goodGuysInAir. I'll pull this into a public static method on Level that takes the root and the faction and returns the Combatant. Returning the combatant, and not the events, gives callers both: the hero reads combatant.characterEvents for its later wiring of input and the rest. A setup helper that set the faction afterwards was an option, but passing the faction as a parameter keeps each call to one line and makes the difference explicit.

Order matters slightly. In the hero, the parts move ahead of CharacterGroundedChecker, which used to come right after Character. I should check whether any Awake or RequireComponent logic there depends on LimbLookup or CharacterEvents being present yet. It probably doesn't, but it needs a look. The rider's comment about factions stays beside the call. Other callers that assemble player characters may exist and could adopt the helper later. A test should build both the hero and the rider and check that each root has every listed component. It should also check that CharacterStatus and Combatant share the same CharacterEvents instance, and that the factions are goodGuys and goodGuysInAir respectively.